When the activity switch list answers before login has finished, the sign-in and turntable entry buttons stay without their red dots. This is worse when the first guest login fails and is retried from the notice. Once login succeeds, the entry buttons should show their red dots.

The activity red-dot request sends the logged-in user id, taken from LoginDataManager.getUserId(). Its comment assumes it only runs after login data is filled. If the switch list comes back early, for instance while the first guest login returns a 500 and the user is on the retry notice, the request probably goes out with no user id. Nothing asks again afterwards, so ActSignBtn and ActTurnBtn never turn on their RedIcon. Trying to order the switch-list response after login seems fragile. It is simpler for CasualLogin.LoginSucc to send REQ_ACTIVITYENTRYRED_CMD once login data is in place. I'll update the comment on the request so it says that.

The test boots without auto-login and registers a level scene that captures both entry buttons. It fails the first "uc/v2/login/guest" call with a 500. It waits until the CommonNotice is up and a "ReqActivityRed:" log line has appeared, which shows the early request really happened. Then it clicks ButtonOk to retry the login, and it asserts that both RedIcon children end up active.